The main game display code has become hard to read and maintain. A spacing constant carries a name about moving an adventure map, even though it is really a general screen margin used for on-screen messages, bordered HUD text and right-aligned HUD placement. A local variable is misspelled. Cursor positions use bare pixel numbers instead of the game's block size. The style-button count is hard-coded rather than tied to the set of game styles. There are also redundant casts and qualifiers. The wanted outcome is clearer names and fewer magic numbers, with on-screen layout and behaviour left exactly as they are now.

Right now `GameDisplay` uses a private constant `AdventureMapMoveStep` (10) for things that have nothing to do with an adventure map. It sets the left inset and the vertical gap between `LocalMessages` in the main menu. It sets the edges of the bordered text in the HUD text block. It sets the right-hand inset when the HUD is not aligned to a single board. The loop locals that position those messages are called `adventureX` and `adventureY`. Anyone reading this would go looking for map-scrolling logic that isn't there. I'll rename the constant so it describes a screen margin, and rename the locals after the messages they lay out. The value stays 10, so every position they produce stays the same.

The board layout code has a local named `maxWitdth`, which is a plain typo. I'll correct it to `maxWidth`. The clamping logic stays identical. The right edge is still `EffectiveWidth - rightSideWidth - edgeSoftBufferOnEachSide`, and `LocationX` is still floored at 0 afterwards.

The secondary and tertiary cursor positions are computed as `column * 47 + 23` and `row * 47 + 23`. Those numbers are the on-screen block size and half of it. I'd rather use the display block size values on `Configuration`, so that a board drawn at a different block size doesn't silently misplace the cursor. The edge case to check is that those values really are 47 and 23 today. In particular, the half-size has to come out as 23 (integer division of 47), not 24 or a float. Otherwise the cursor moves by a pixel. The style-button loop has the same problem: it stops at `iStyle < 21`. I'll bound it by the `GameStyle` count cast to int. That is only a no-op if that count is currently 21. If the enum has grown, new buttons will appear, and I need to make sure each style has an icon and click handling before counting on that.

The remaining edits only remove noise. `(float)a / (float)b` becomes `(float)a / b`, because one float operand already forces float division for both scale factors. `(int)(this.EffectiveWidth)` is a no-op cast on what is already used as an int elsewhere in this file. The `(float)` on `bottomButtonMinY` is unneeded because int converts to float implicitly when assigned to `childBounds.y`. `global::ShaderType.Normal` becomes `ShaderType.Normal`, since every other draw call here already uses the unqualified name. The one thing to confirm is that no other `ShaderType` is visible in this scope, or the call would bind to the wrong type or fail to compile. I'm not touching the `(int)(yPosition)` casts. `yPosition` may be a float, and there the cast truncates on purpose.

Other files are getting the same treatment in parallel: literal board sizes and sim scales are being pulled into configuration, and misspelled or misleading names are being fixed. I'm keeping each file's changes self-contained. I still need to check that nothing outside this class used the old constant name. It's private, so that should be fine.

Since the intent is zero visual change, a test should pin behaviour rather than names. At least one cursor row/column should map to the same pixel centre as before. The main-menu messages should start at the same offset and be spaced by text height plus 10. The style panel should create the same number of buttons. A board wider than the available space should still clamp to the same `LocationX`. A scale-factor check with a tall board should confirm the division stays floating point.